The helpers that run a shell command line, start the real program in its own process under a fresh home folder, and retry a user action until something becomes true are currently private to the worksheet file tests. Other test classes, such as the print and editor tests, need the same ability, and copying the helpers would leave several versions that drift apart. There is also no way to start the program without a file: it always gets one on its command line. These helpers should be shared by all tests, and the program should also be startable with no file at all.

Today `WorksheetFileTests` owns three private shared functions. `Shell` pipes a command line into bash and returns its output. `StartProgram` launches `ZallaLorVocabularyWF3.exe` under mono with HOME pointing at a given folder and XDG_CONFIG_HOME at its `.config` folder, then gets past the start-up windows the way a user would. `RepeatUntil` repeats a shell action every two seconds until a check passes or sixty seconds go by, and then returns the check's result. Because they are private, no other test class can reach them. `ProgramFixture` is already the shared place for test helpers such as `AllControls` and the button-clicking routine, so that is where they belong.

I plan to move the three helpers into `ProgramFixture` as public shared functions, keeping their bodies the same, rather than copying them or building a common base class. A base class would force an inheritance scheme onto test classes that otherwise stand alone. The one behaviour change is in `StartProgram`. Right now it always appends the quoted file name, so passing Nothing would produce an empty quoted argument, and the program would probably try to open an empty path. I want Nothing to leave the file argument off entirely, so a caller can start the program bare.

The risky part is in `WorksheetFileTests` itself. Once its private `Shell` is gone, an unqualified call to `Shell` still compiles in VB: it binds to `Microsoft.VisualBasic.Interaction.Shell`, which launches a program and returns an Integer instead of running bash. The tab-closing click would then quietly stop working. So every remaining call in that class has to be written as `ProgramFixture.Shell`, and the same goes for its calls to `StartProgram` and `RepeatUntil`. The existing test bodies in that file still need a look to confirm nothing else calls them unqualified.

For tests, the worksheet tests that open a file should behave exactly as before, which shows the move changed nothing. A new test that starts the program with no file should get past the start-up windows and reach the main window without any error about a missing or empty file. `RepeatUntil` keeps its sixty-second limit and its return value. A caller that cares whether the wait succeeded should assert on that value rather than ignore it.